This file has redundant code and confusing names. The script event getters (OnShow, OnHide, OnBalloonClicked, OnRemoteFolderOpen) cast their result "as object" when it needs no cast. In StartLocalExplorerAsync, the impersonation scope is named "result", which reads like a return value. Clean these up so the code is easier to read, with no change in behaviour.

Each of the four event getters checks that _scriptEvents is not null and returns _scriptEvents.Get(name) as object. Each getter already returns object, so the cast is probably a no-op. I still need to confirm that Get's return type converts implicitly to object. For any reference or value type it does, so dropping "as object" does not change what callers receive. The null check and the fallback to null stay as they are. I considered merging the four getters into a shared helper. That would be a larger refactor than this tidy-up needs, so I only remove the cast.

In StartLocalExplorerAsync, the using block creates a Utils.ProcessImpersonation and names it "result". A line below it says "Add result code", and there are also locals called message and opened, so the name suggests a return value rather than a disposable scope. I rename it to impersonation, which covers both the declaration and the call to Impersonate. The lambda still calls Utils.Helpers.StartExplorer and sets opened and message, and disposal at the end of the using block is unaffected. Nothing outside the method refers to the local, so no other code has to change. Existing tests should pass untouched. If any are added, they should check that the getters return the stored handler, or null when _scriptEvents is null.